Two UI test classes each keep their own private copy of the same helper. It refreshes the command states, asserts that the named command is enabled, executes it and pumps the message loop. I want a single shared version in the UI test helpers so the copies cannot drift and new tests can reuse it.

Right now one test class, the one with the widget alignment and custom widget test, has a private static Run(string commandName). The specification tree test class has an identical one. Each calls CommandManager.Instance.UpdateCommands() and looks the command up by name. It asserts Enabled with a "<name> is disabled" message, calls Execute() and then Application.DoEvents(). The duplication exists only because each class wrote its own. The Ui static class already collects shared form helpers such as Answer, so it is the natural home for a public static Ui.Run. I keep the behaviour exactly the same, including running the update handlers before the Enabled check. That way a test still fails clearly when a command's update handler leaves it disabled, just as a menu item would be greyed out.

The Ui file needs using CommandManagement and using Xunit for Command and Assert. Both test classes drop their private copies and call Ui.Run instead. The widget test file can also drop its now-unused CommandManagement import. The tree test file probably still needs a look to see whether any of its imports become unused. No new test is needed; the existing tests that run AlignLefts, AddCustomWidget, Rename, Delete, Copy, Cut and Paste through Ui.Run already cover the helper.